When a fetch is serialized into a SOAP request without an explicit root path, the envelope uses the entity's default SOAP root path, but the body does not get that path. The body should be built from the same resolved root path as the envelope, so the request stays consistent.

The method resolves `rootPath` by taking `soapApiRootPath` if the caller gave one. Otherwise it looks up the entity through `OracleMetadata.GetEntityByRenvarenName(fetch.Entity.Name)` and takes the first entry of `Api.GetSoapRootPaths()`. That resolved value feeds `WriteSoapEnvelope` for the service namespace. `WriteSoapBody`, though, still gets the raw `soapApiRootPath` parameter. In the default case that parameter is null, so the body is written without the path the envelope just used. The fix is to pass `rootPath` to the body as well, so both halves of the request use one resolution.

I could make `WriteSoapBody` do its own null fallback, but that would repeat the lookup and could drift from the envelope's choice. When a caller does pass a path, nothing changes, since `rootPath` is then that same path. A test should call this without an explicit root path and check that the body carries the elements from the entity's first default SOAP root path, in the same namespace as the envelope.